The slow-motion coroutine in CamFollow holds the velocity for its time-scale smoothing in a local called `temps`. That name says nothing. It could be read as "temporary" or "times", and it sits right beside `tempOrtho` and `tempfov`, which really are saved values. Anyone reading or tuning the slow-motion ramp has to work out what it is. I want the variable named for what it holds. Behaviour must not change at all.

In the slow-motion coroutine, `temps` starts at 0. It is passed by ref to Mathf.SmoothDamp while Time.timeScale eases toward 0.25 inside the slomo zone. It is reset to 0 before the ramp back to 1, and then passed by ref again, this time with Time.unscaledDeltaTime. So it is the SmoothDamp velocity for Time.timeScale and nothing else. The trouble is the name. Next to `tempOrtho` and `tempfov`, which store the camera's original orthographic size and field of view so they can be restored, `temps` reads like another saved value. That invites someone to "restore" it or to drop the reset between the two loops.

I'll rename it to `timeScaleVelocity` in all four places: the declaration, both SmoothDamp calls, and the reset. I'm not pulling it out into a field, because the reset between the two phases, and the fresh zero each time the coroutine starts, depend on it staying local. I'm also leaving `tempOrtho` and `tempfov` alone to keep the change small. Control flow, the 0.5 smooth times, the targets, and the isBusy and camZoomSpeed handling all stay exactly as they are. It's a local inside one method, so nothing else references it. There's nothing new to test. A quick play through a slomo zone, checking that timeScale still eases to 0.25 and back to 1, confirms nothing slipped.